The new prefab package workflow needs a few small sequence and string helpers that the shared helper classes do not yet offer. It needs typed emptiness checks, filtering by type and dropping nulls, appending an item, and "is a value chosen" checks. It also needs to advance a numeric package number while keeping its zero padding, so that "0099" becomes "0100" rather than "100" and sheet numbers stay aligned.

The helper classes here are thin static wrappers. In ViewSheetCaster, IsEmpty takes a non-generic IEnumerable and goes through Cast<object>(), which boxes value types and discards the element type. The string-side class has IsBlank but no plain null-or-empty check, and nothing for incrementing a number stored as text. I want a generic IsEmpty<T> overload, so typed sequences bind to it and skip the Cast. I also want Filter<T> (OfType over objects), WhereNotNull<T> constrained to classes, and Append<T> via Concat. These stay ordinary static methods like their neighbours, not extensions, so they cannot clash with the framework's own Enumerable.Append on newer targets. On the string side I am adding IsNullOrEmpty, IsSelected as its negation for combo-style "something picked" checks, Check<T> as an Any wrapper, and IncrementNumber.

IncrementNumber parses the text as a long, adds one, and formats it with a pad of '0' repeated to the input's length. Padding is kept, and a carry past the width simply grows the string ("999" becomes "1000"). Non-numeric or empty input throws from long.Parse. Callers should only pass digit strings, and I should still look at whether the package code guards that. A test should cover "0099" to "0100", "9" to "10", and the padding width. It should also check that IsEmpty on a List<int> resolves to the generic overload, and that WhereNotNull drops nulls while keeping order.